In the chat block list, an empty tab should show its own hint. The tab for blocked users should show the nickname/ID hint, and the message tab should show the message hint. Today the check for which tab is open does not match the tab values the block list actually uses.

In ExtendScrollChatCutoff, the empty-grid hint is shown whenever gridMaxAmount is 0. Its text is picked by comparing gridTab with ChatCutoff.GridTab.ID. When that matches, it uses "chatting_reject_pop_id_04"; otherwise it uses "chatting_reject_pop_msg_04". The tab that lists blocked users by name is probably the NICKNAME member of ChatCutoff.GridTab. So comparing against ID either does not compile or never matches, and the empty user tab ends up with the message hint. I plan to compare against GridTab.NICKNAME and keep the string keys as they are, because the keys are table data and renaming them is the wrong fix. I should still search for any other references to GridTab.ID in the chat cutoff code.

The text is set every time, even when the hint is hidden, and that does no harm. The grid build and refresh path that follows is not affected. A test should open each tab with an empty list. The empty nickname tab should show the id_04 text, and the empty message tab should show msg_04. A non-empty tab should hide the hint.